The core library and its types are being renamed from the Torlafen prefix to the Alfa prefix. That covers the TorlafenCore namespaces, TorlafenDataWorkbench, TorlafenModelSource, TorlafenReference, TorlafenQueryPropArray and their relatives. The multilevel classification workbench, LevelDataWorkbench, still refers to the old names, so it will not compile against the renamed library. Bring it in line with the new naming so the data workbench project builds again. Its public surface should differ only in the type names, and its behaviour toward the root grid should stay exactly the same.

LevelDataWorkbench derives from the workbench base class and keeps a readonly reference to a root workbench. Its constructor passes delegates to the base that read the root's settings and configuration, for example rootDataWorkbench.Cnfg. That way a child level always reflects the root's current state. It also overrides GetVisibleColumnsByPerspective so the root resolves the perspective using this level's class name. Finally, it stores an optional reference range in _queryReferenceRange, which defaults to an empty array. The range is read when the query is built.

Every one of these members names types from the old core: the usings, the base class, the root field and its getter, the model source parameter, the reference type and the query property array return type. The partial workbench class, the configuration helper and the other files are moving to AlfaCore and AlfaDataWorkbench, so this file's references stop resolving. The fix is a pure rename. Each Torlafen-prefixed namespace and type becomes its Alfa counterpart, and the logic does not change. I don't want type aliases or a compatibility shim that keeps the old names alive. The rest of the change renames everything outright, and a half-renamed file would only confuse later readers.

There are a few things to watch. The override of GetVisibleColumnsByPerspective must still match the base signature exactly, now with AlfaQueryPropArray as the return type, or the compiler will report an error. The default value for _queryReferenceRange has to use the renamed element type as well. The constructor's delegate wiring and the null-coalescing of perspectiveName must stay untouched. Callers that pass TorlafenReference sequences to SetQueryReferenceRange, or that construct LevelDataWorkbench with the old types, also need updating. I still need to search the solution for every remaining Torlafen reference, including XML doc comments and serialized type names. If a configuration store persists type names, renaming could break existing saved data, and that needs a look.

There is no behaviour to pin down beyond compilation. Any existing tests for multilevel workbenches should still pass. They should confirm that a child level returns the root's visible columns for its own class name. They should also confirm that the reference range set before loading still reaches the query, and that an unset range behaves as empty.